Many source files in the storm sewer product carry `using` directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file's header imports several namespaces that nothing in the body appears to use. They are Syrofen.Calculations.Stormwater, Syrofen.Framework.Settings, Syrofen.TerrainExtractor.Converter, Syrofen.Framework.Results, Syrofen.Presentation.Modeling.StormSewer and Syrofen.Framework.DataManagement. They make the file look dependent on stormwater calculations, results and presentation code it never touches. The same kind of leftover imports shows up across many sibling files, so I'm cleaning them up together. I'm only deleting directives, not reordering or regrouping the rest, so the change stays easy to review.

The risk is an extension method or type that resolves only through one of these namespaces, or two namespaces that both define a type with the same name. The compiler would catch either case, but I still need to confirm each removal with a full build of the affected projects. No behavioural test applies. A clean build with no new warnings is the check I'll rely on.